Right after DeckLimit.Init on the team screen before a cup, night cup or legend mission match, every deck limit reads zero. The real values only appear after the next Update or IsLimitCheck. The user-cup condition count also goes stale while other counts refresh. Limits should be correct immediately after Init, and that count should stay current.

Init stores the TeamManager and then loads the parameters: SetUpParam when teamSignUp is set, otherwise SetUpLegendMissionParam. It calls _init_ only after that, and _init_ resets the limits. So whatever the setup just loaded is wiped. The doc comment even says so: every limit is zero on return until the next Update or IsLimitCheck. Anything that reads the limits in between, such as the first frame or a check made right away, sees zeros. The simplest fix is to run _init_ first so the reset clears only stale state, then let the setup fill in the real values. I will also rewrite the comment to match. Patching each caller to refresh after Init would spread the ordering problem around instead of fixing it.

The method that refreshes the current counts from playerTeam reads the legend, friend-player and duplicated counts, but not the user-cup condition. So nowUserCupCondition keeps an old value. I will read it there from GetUserCupCondition alongside the others. One thing still needs a look: whether _init_ does more than zero the limits. If it also clears anything that teamSignUp or the legend path depends on, calling it first could change behaviour. A test should enter a cup and then a legend mission, and assert the limits are non-zero straight after Init with no Update in between. It should also change the team's cup condition and check that the refreshed count follows.